In the Clean script, the private counter for picked-up trash is named `e`. The name says nothing about what it holds, so the completion check against `trashComplete` is hard to follow. Give the counter a descriptive name. Gameplay should stay exactly the same.

The Clean MonoBehaviour keeps a private int `e`. It goes up in OnTriggerEnter2D each time the tool touches an object tagged "Trash". Later it is compared with `trashComplete` using `e >= trashComplete` to decide whether to change the Menu's Icon child named "2". A comment next to that check already has to explain that `e` counts pickups, not deliveries. That is a sign the name alone does not tell the reader. I am renaming it to `trashPicked`, which matches what is counted and sits well beside `trashComplete`.

This is a rename only. The increment, the `>=` comparison and the start-up logic stay as they are, and I am rewording the comment to use the new name. The field is private, so no other script can refer to it. Serialization is not a concern either, because private fields are not serialized without an attribute. Any test only needs to confirm that the icon still switches once the number of pickups reaches the count taken at Start.